The event log gatherer describes its list of logs as pairs of a log name and a "source name". The second value is probably the name of the file the exported log is saved under, not an event source. That misleads anyone reading or adding entries, so the pair's names should say what each value is.

SuiteEventLogFilesGatherer keeps a private _eventLogList and exposes it through the EventLogList override. Both are typed as pairs of logName and sourceName. From how the base class probably uses the second value, it looks like a backup file name rather than an event source. So the name invites wrong entries, for example someone putting a real event source there. I will rename the element to backupFileName in the field and in the override. Tuple element names exist only at compile time, so the values, their order and the runtime behaviour stay the same.

C# makes an override's tuple element names match the member it overrides. That means EventLogFilesGathererBase has to rename its abstract EventLogList the same way, and any code there that reads .sourceName needs updating. Every other gatherer deriving from that base needs the same rename, which still needs a look across the project. No new test is needed. The existing gatherer tests should build and pass unchanged. A useful check is that each gathered log is still written under the file name given as the second element.